The parameters of GetSelectedMesswertBerechnungsIdxsAndIdsAndValues carry names like iSelGridIdx, sKoord1 and iXKeglwinkel. Its own summary describes two selected measurement values with their indices, numbers and positions, so these names do not match and mislead callers. The parameter names should read as plainly as those of MesswertBerechnungsWerte, which it forwards to.

Right now GetSelectedMesswertBerechnungsIdxsAndIdsAndValues collects the DataGrid's SelectedItems into a list of Messwert and passes everything straight to MesswertBerechnungsWerte. Its out parameters are called iSelGridIdx, iSelCanvasIdx, sKoord1, sKoord2, iXKeglwinkel and iXKegel. That reads like grid and canvas indices, coordinates and cone angles. The summary above it, and the callee's signature, describe two LstMesswerte indices, two Ids and two values. The names are unclear, but they are not what the method means. I rename them to Idx1, Idx2, sId1, sId2, Wert1 and Wert2, the same names MesswertBerechnungsWerte already uses, so the two signatures line up.

The order of the parameters and their types stay the same, and so does the forwarding call. Positional callers therefore behave exactly as before. Callers that pass these out arguments by name would stop compiling, so I still need to search the project for named-argument uses. Nothing at runtime changes, so a test only needs to show that the method still returns the same six values for a two-item selection.